The story-map practice activity no longer builds. Its four calls that slide a plot ("trama") piece with `MoveTo` still pass the animation time as a named argument `duration:`. `MoveTo` now calls that parameter `milliseconds`, so these calls fail to compile, and that blocks the whole activities build. These calls should use the current parameter name. The animations must behave exactly as before: a piece moves to its target slot or back to its starting location over 500.

The activity slides pieces in four places. When the learner picks an option, the piece moves just off the target's corner (2 units up and left). When the answer is wrong, the piece slides back to its entry in `_tramaGraphicsLocations`. When the right answer is shown after failed tries, that piece moves into its target. Each call names its time argument `duration: 500`. Since `MoveTo`'s parameter is now `milliseconds`, C# cannot resolve the named argument. This is a compile break, not a runtime fault, so every call site that still uses the old name has to follow.

I see three ways to fix it. I could pass 500 by position, but that hides what the number means. It could also bind to the wrong parameter if `MoveTo` has other optional parameters ahead of it, which still needs a look. I could keep an overload or alias that accepts `duration`, but that means two names for the same concept in a shared API. Renaming the argument at each call keeps the call sites self-describing and matches the new signature. The value stays 500, and the new name suggests that unit was always milliseconds, so timing should not change. Nothing else in these calls changes: the target points, the `StateManager.WaitFor` wrapping and the surrounding state cases stay as they are.

I also need to search the rest of the project for other `MoveTo(..., duration: ...)` calls, since any left behind will break the build the same way. For testing, the main check is that the solution compiles. After that, I should run through the activity and confirm three things. Choosing an option still animates the piece toward its target. A wrong answer still returns the piece to its original spot. The reveal step still moves the right option into place, each waiting on the move before the next interaction.